On the Fsplit, Mixer and Sep forms, the script-related rows whose visibility depends on the global-script and local-script switches do not respond when those switches are set. The switches live under the "CC Nodes" data node, but the forms look them up under a different name. Make the rows react to the switches again.

The visibility tests on the Fsplit form point their CxvLogicalTest at "@main.CC_Nodes.GLOBSC.@y" and "@main.CC_Nodes.LOCASC.@y". The node is actually named "CC Nodes", with a space. Other requests already use that spelling, for example the additional-options dialog receives "@main.CC Nodes.l2cp2", and the tests set "CC Nodes.LOCASC.1". So the underscore path never resolves, and the dependent properties never follow the user's choice of global or local script. Mixer and Sep have the same two strings, so I fix all three forms the same way.

I could map the underscore name to the real one somewhere in the lookup, but that would hide a plain typo. Correcting the strings is simpler. While I'm in these files, the now-unused AspenCxs CompositeEvents using can go. A test should set CC Nodes.LOCASC on each sheet (Mixer, Fsplit, Sep) and check that the script row reacts. It should also pin the exact data path the add-options request sends.